When the member list for a class is built, protected or internal properties declared on a base class come back twice: once when the class itself is read, and again when its base classes are walked. Each property should appear exactly once, and private properties of base classes must still be picked up.

The loop reads the class itself (c == 0) with Public, NonPublic and Instance, and each base class after that with NonPublic and Instance. The comment assumes the first call returns only inherited public members. In fact GetProperties with NonPublic on a derived type also returns inherited protected and internal instance properties. Only private ones on a base are hidden. So every base-class pass repeats the non-private properties already collected. Overridden virtual properties repeat the same way, because the base still reports its own declaration.

The fix is to keep only the properties a base class adds that the derived type cannot see. For c > 0, I keep a property only if every accessor from GetAccessors(true) is private. A property with a protected getter and a private setter is visible from the derived type, so it is correctly dropped on the base pass. Keying on the accessors is simpler than deduplicating by name afterwards. Name matching would also wrongly merge a hidden private property with a same-named member higher up.

The filter uses Where and All, so I need to check that the file imports System.Linq. I also update the comment to match. A test should cover a base class with one protected, one internal and one private property. It should check that each appears exactly once, and that the private one is still found.